Several file helpers in the FenneTro namespace are noisy to read and build. Their catch blocks capture an exception only to copy its message into a local that is never used, which gives unused-variable warnings. The file picker's dialog variable is also named as if it picked folders. I want these helpers tidied so the code says what it does, with unchanged behaviour: same return values and same dialogs.

Each helper that creates a directory, creates a file, or deletes the top-level files of a folder wraps its work in try/catch. On any failure it returns false. Every catch declares `System.Exception ex` and copies `ex.Message` into `const_msg`, but nothing reads that local, so it only adds warnings. The cleanest fix is a bare catch, which still swallows everything and returns false. I'm not adding logging or narrowing the exception types: callers probably depend on getting false for every failure, and this is meant as a no-behaviour-change cleanup. In the folder-clearing helper, the `FI` array is only looped over, so I can iterate `di.GetFiles()` directly. Deletion still covers only top-level files and leaves subfolders alone, as the comment says.

In `try_select_a_file`, the `CommonOpenFileDialog` is configured with `IsFolderPicker = false` and `Multiselect = false`, yet the variable is called `folderDlg`. That is misleading next to what is probably a folder-picking sibling, so I'll rename it `fileDlg`. The name is local, so no other code needs to change. A test only has to pin down the unchanged contract. File or directory creation returns false when the path can't be created. Clearing a folder returns false on an invalid path and leaves subdirectories intact. A cancelled file dialog still returns false.